Stacks that carry materials currently get extra lines in their held-item tooltip, one per chosen material giving the type and the material's name. This is wanted gone. Both the item and block versions of the materials marker should leave the tooltip as the game writes it. Stacks carrying materials must still match the handbook page of their product.

Right now CollectibleBehaviorMaterials overrides GetHeldItemInfo. It calls the base and then BlockBehaviorMaterials.AppendTypes. That helper walks TypesOf(stack attributes), looks each material up through MaterialsSystem, resolves the material's item or block, and appends a line such as "Type: name". If nothing resolves, the line falls back to the raw code. BlockBehaviorMaterials has the same override for blocks. I want both behaviours to stop adding to the tooltip. AppendTypes has no other use that I know of, so it goes with them. The item behaviour then becomes a bare marker class. I'll update its header comment so it no longer says the held info names the materials, and drop the System.Text import from both files.

I have to keep the handbook matching done by MaterialsHandbookOutputPatch and the block's drop override that returns StackAt. TypesOf probably still has callers, so it stays. I should check that no other code calls AppendTypes. A test could hold a materials stack and assert that its held info has no material lines and that it still resolves to the product's handbook page.